When a tree element such as a roof is updated, its parts are not reliably rebuilt and redrawn on the document. A dormer placed into a roof section also needs the roof rebuilt around it. Update and dormer insertion should give the same consistent result.

Today FinalizeUpdate rebuilds only when the element is a tree element and both objectDocument and objectFoil are set. It gathers every child that has a foil and removes them all from the document. Then it rebuilds the tree and inserts it again on this element's own objectFoil. That removes parts that stay in the tree only to put them back. It works from this element rather than the tree's root and its foil. Nothing guards against re-entry, so a dormer reacting to its own insertion could start a second rebuild partway through. It also never asks the tree to redraw afterwards.

The roof class is gaining RebuildTreeInDocument, and this element probably inherits it. I'll call that instead of keeping a second copy here. It works from GetRoot() and the root's foil. It removes only parts whose root has changed, reinserts the tree, calls UpdateTree, and returns early when treeInDocumentChanging is set. Tests should check three things: after an update, no leftover or duplicate parts remain; inserting a dormer rebuilds the roof exactly once; and an element without a document or root foil is left alone.